The GameButton code is full of explicit (object) casts: when it assigns Tag and SecondaryTag on buttons, when it passes payloads to GameListboxItem constructors, and inside string concatenations. None of these casts change behaviour. They only add noise, and they make the button-setup code harder to read and review. I want the redundant casts gone so the code reads naturally. Runtime behaviour must stay exactly the same: the same boxed values stored in the tags, the same listbox items created, and the same text produced in log messages and queue tooltips.

Throughout GameButton, values are explicitly upcast to object before use. Every Tag assignment in the buy, tech, scroll and queue button setup takes that form: shopUnitType, omniUnitType, separatedType, techType, buyCategory, overflowBuy, firstSelected, queueItem, fgObject2, and the integer literals 1 to 4 for the scroll buttons. Several SecondaryTag assignments do the same with col - 1 and queueItem.TemplateIndex. The GameListboxItem constructors get object-cast payloads too: the giveable player, the ZenmevelProcedureDelegate instances, and the Ship plus this in the GotoShip item. Two string concatenations also cast: the exception log line that appends this.type, and the queue tooltip that appends buyQueueItem.NumberScheduled.

None of these casts do any work. Tag and SecondaryTag are evidently object-typed, since they already receive null and, in one place, an int (the negated offset) with no cast. Assigning a reference type to an object slot is an implicit conversion. Assigning an int boxes it implicitly, producing the same boxed Int32 the explicit cast gave. So code that later reads these tags, probably with is-checks or unboxing casts like (int)gb.SecondaryTag, sees identical runtime types.

The listbox constructors need more care, because removing a cast can change which overload is chosen. The calls look like GameListboxItem(type, object, string) and GameListboxItem(type, object, object, string). Without the cast, a Player, a delegate or a Ship argument could bind to a more specific overload if one exists. I still need to check the GameListboxItem constructors for overloads that take a delegate, a player or a ship directly. If there are none, the same constructor is picked. If there are, I keep the cast at that call site. The anonymous delegate is wrapped in new ZenmevelProcedureDelegate(...), so its type is fixed either way.

For the string cases, C# concatenation with a string operand calls ToString on the other operand regardless of its static type. Enum and int produce the same text, so the log message and the "built/scheduled" text stay the same. In the tooltip, the conditional's branches are both strings, because NumberBuilt + "/" + NumberScheduled is already string concatenation. The ternary still type-checks.

I am choosing to delete the casts outright rather than swap them for something like typed tag properties or generic helpers. That would be a real redesign touching every reader of Tag, and the goal here is purely readability with no behavioural change. I am also leaving the (IGameButton)this cast in StartAddingItems and the (int) casts on enum indexing alone. Those are either real conversions or outside this cleanup. The `throw ex` in the catch block is a separate concern, and I am not touching it in this pass.

Verification is mostly a compiler matter: the project must build with no new overload ambiguity, and nothing else needs to change. A test, if any, should confirm that after InitializeType for the buy and tech button types, each button's Tag holds the expected unit type or category instance. It should also confirm that the scroll buttons carry boxed ints 1, 2, 3 and 4, and that SecondaryTag equals col - 1 as an int. For the listbox, a check that GotoShip items still carry the ship and the originating button would pin down that the right constructor was used.